The workflow and quote helper code no longer builds against the current shared model library. Several enumeration members it uses have new names, and the quote-saving call now takes an extra argument. This covers workflow link types, notification actions, history actions, quote status and special-order status. Until the helpers compile again, nothing that schedules tasks, starts workflows or sends lines to engineering can ship. The helpers should build against the current library and behave exactly as they do today. Every notification, link-release rule and status update should still take the same path.

The scheduling helpers branch on `NotificationActions` throughout. There is the main switch that applies a note to a task, which shifts dates for a due-date change, resizes for an end-date change, marks delayed, or pins an unreachable task as critical. There is `AdjustNotification`'s fixed-point search over unavailable days, and the dispatcher that routes each note to `TaskStartsEarlier`, `TaskDueLater`, `TaskBecomesUnreachable` and the others. Every producer builds notes with these same members. Link release on task completion checks `WorkflowLinkTypes`. The workflow-start path writes a `HistoryAction` entry. The engineering-start path sets `QuoteStatus.Pending`. The special-order filter compares against `SpecialOrderStatus.ApprovalNeeded`.

The shared enums have been renamed, and none of those old names resolve anymore. `DueDateChange` is now `ChangeDeadline`, `EndsDateChange` is `MoveEnd`, `Delayed` is `TaskOverdue`, and `Unreachable` is `TaskBecomesUnreachable`. For link types, `Dismissing`, `Completing` and `Either` are now `OnDismissed`, `OnComplete` and `Always`. `WorkflowStart` is now `WorkflowStarted`, `QuoteStatus.Pending` is `PENDING`, and `ApprovalNeeded` is `Approval`. The other helper files hit the same thing with `ReturnLIMTypes`, `CanceledStatus`, `ProductionStatus`, `PKTypes` and `WarrantyUpdateContext`. Some call signatures also changed: `GetLineWithDuplicateID`, `UpdateLineItemWarrantiesData`, and here `RemoteDataAccess.SaveQuote`, which now wants a fourth argument.

I'm treating this purely as a rename: one old name maps to one new name, and no branch gets restructured. The alternative would be to fold the renames into a cleanup of the switch statements, for example merging the near-identical `ChangeDeadline` and `MoveEnd` search loops. That would mix behavioural risk into what should be a build fix. I'll also leave the link-release mapping exactly as written. A Completed task still releases links typed `OnDismissed` or `Always`, and a Dismissed task still releases `OnComplete` or `Always`. Read with the new names, that pairing looks inverted. It deserves its own look, but not under a change that claims to keep behaviour.

For `SaveQuote` I pass `false`. I still need to check what the new flag means in the data-access layer and confirm that `false` reproduces the old three-argument behaviour. If it doesn't, the non-SQL save path would silently change. Other places to double-check are the `TaskOverdue` case, which still sets `QuoteTaskStatuses.Delayed` because the task-status enum is a separate type, and the `BufferDaysChange` and `Completed` cases, whose names appear unchanged. `RemoveNotificationsForTask` must stay gated on the deadline-change action alone, since that's the only path that passes the extra argument.

Beyond this file, I'll need to sweep the rest of the solution for the same old names. That includes the UI status dropdown that lists `QuoteStatus.PENDING.ToString()`. One thing to look at there: that string is now uppercase. If stored values or filters compare against the display text, that is probably a visible change worth confirming with whoever owns those screens. Persisted enum values should be checked the same way, in case anything serialises by name rather than by number.

Tests should pin down that each notification action still reaches its handler. A deadline change moved earlier goes to `TaskStartsEarlier`. An end move shrinks or grows the size by the day difference, so moving the end two days earlier on a 6-day task leaves 4. An overdue note sets Delayed. An unreachable note makes the task critical, sets its deadline equal to its end, and releases its outgoing links. A further test should check that link release on Completed and Dismissed matches today's pairing. Another should check that starting a workflow records a history entry with the "Workflow started" text. The last should check that a special-order line in the approval state is still yielded for engineering.